Maven snapshot metadata for a base version such as 1.2-SNAPSHOT must list only that version's timestamped builds. It must never pick up builds of a longer version that shares the prefix, such as 1.2.1-SNAPSHOT. Nothing covers this today, so a regression could give Maven clients the wrong snapshot build.

Snapshot builds are named like 1.2-20261201.101010-1, with the base version followed by a timestamp and build number. When Maven2Feed's GetMetadataXmlForSnapshotsAsync collects builds for "1.2", a naive prefix or starts-with comparison on "1.2" would also match "1.2.1-20261213.111111-2". I still need to check how the lookup strips the timestamp and compares base versions. Only the test suite changes here, so the aim is to pin the expected behaviour with a test, not to alter the feed.

The test adds two snapshot POMs to a fresh Maven2 feed through AddPackageAsync. One is for 1.2-SNAPSHOT and one for 1.2.1-SNAPSHOT, with a later timestamp and build number 2, so it would be a tempting "latest" pick. The test asks for the "1.2" snapshot metadata with connectors excluded, so only local packages count. It asserts that exactly one value element exists and that it equals the 1.2 build. Using Single catches both leakage and a wrong selection.